Answering a FIDO2 second-factor prompt from a security key does not work in the connected session. Any answer that is not a code or a push is rejected with the generic OTP error, so users with a FIDO2 key cannot finish on-boarding MFA or remedy MFA prompts. The key's response to the controller's challenge should be sent as the one-time password. When the key needs a PIN, the prompt should ask for it. A wrong PIN should leave that prompt up with an error.

Right now the answer-to-OTP mapping in UserActionLifeCycleLogic happens in the static OtpOf. It returns the text for a Code answer and null for Push. Every other answer kind throws an ErrorMessageException built from GetOtpErrorMessage. The on-boarding MFA action and the remedy OTP action both go through it, so a FIDO2 answer never reaches the key. Signing the challenge needs the folder where the key material is stored. UserActionLifeCycleLogic has no way to get that folder, and neither does ConnectedLogicFactory, which builds it.

I'll move the mapping into ControllerOtp so both prompt kinds use the same rules. It will take the action, the answer, the seed, the key folder and the PIN prompt type. When the key needs a PIN, it sets the action's type to the PIN prompt and reports "not yet". The callers then return true and skip validation, so the prompt stays up. A CryptographicException means the PIN was wrong: the action keeps its PIN type and the user gets an InvalidPin error. I'll add an optional keyFolder to ConnectedLogicFactory and pass it to UserActionLifeCycleLogic. The session setup passes the platform's certificate folder, the same folder it already uses elsewhere. Making the parameter optional keeps other callers compiling.

Edge cases are a FIDO2 answer with a non-FIDO2 seed or no key folder, which still produces the old OTP error, and a Fido2Pin answer with empty text. Tests should cover three things. Code and Push answers behave as before. A key that needs a PIN switches the prompt to MfaFido2Pin without validating. A wrong PIN leaves that prompt in place with the InvalidPin message.